The race code assumes the human player is always racer slot 0. The die sound is tied to that slot, the nitro bar reads that slot, and bike acceleration uses a fixed value of 50. The human should be able to sit in any racer slot and still get correct feedback. Acceleration should be tunable instead of fixed.

Right now cGame hardcodes index 0 in two places. When racers are created, the branch that assigns the die sound to m_ramSndSource runs for i == 0. In the per-frame update, m_nitroBar.sliderValue comes from m_racers[0]. If the human bike is placed at another index, the sound goes to an AI and the HUD shows an AI's nitro. I'll compare both against playerID, which must hold the human's index. I still need to check where it is set and that it is valid before the update runs, or the nitro lookup could go out of range.

The bike-params builder uses a literal 50f as base acceleration. I'll swap that literal for a field, m_playerAcc, so it can be tuned. This keeps the per-racer scaling of 0.8f + racerID * 0.02f and avoids scattering new constants. m_playerAcc should probably default to 50 so current balance doesn't change. A test should place the human at a non-zero slot and confirm the nitro bar follows that bike.